The form that shows calibration reports keeps the history number of the record on screen in a class field named `count`. The name reads like a row tally, but the field is really the HistNo that decides which record the main report and the gauge-readings subreport load. Anyone changing the report code, especially the subreport handler that reads the field later at render time, can easily misread what it holds. Please give the field a name that says what it is and bring the related comment in line. Report behaviour must stay exactly the same.

The form keeps one integer field, `count`, and its doc comment already says it holds the HistNo of the record being shown. It is set in three places: from the Count(*) query on Press_Switch, from the Count(*) on Calpgvg when the report is built, and from the same Calpgvg count in btn_report_Click. Right after each assignment it goes into a "Tagno=? and HistNo=?" lookup, and then into GetSwitchFirstData or GetFirstData. It is also read inside LocalReport_SubreportProcessing, which passes it to GetSecondData together with the TagNO subreport parameter.

The trouble is only the name. The value comes from a row count, so `count` describes where it came from and not what it means. Every reader of the field uses it as a history number. The subreport handler makes this worse, because it runs later, when the report renders. Someone reading `GetSecondData(tag, count)` there sees no nearby query that explains the value. The comment above that call even has to say that it deliberately uses the field and not a subreport parameter.

I'll rename the field to `histNo` and update every assignment, every parameter value and every data-method call to match. I'll also update the comment in the subreport handler so it names the field correctly. I considered a bigger change: turning the value into a local and passing the history number through as a subreport parameter, which the existing comment hints at as the other choice. I'm not doing that. It would mean changing the .rdlc report definitions, and the render-time read of the field is intentional. A rename keeps the mechanism the same and only makes it readable.

A rename in C# can go wrong if the new name clashes with something that already exists. So I need to check that no local variable, parameter or other member in this class is already called `histNo`. A local with that name inside GetReport or btn_report_Click would quietly shadow the field, and the subreport handler would then read a stale value. I also need to search the rest of the project, including any designer or partial-class file for this form, for other uses of `count` that mean this field. As far as I know none exist, but that needs checking before I call the rename complete. String literals like "@HistNo" and the SQL column names stay as they are, because they refer to the database and not to the field.

The assumption that the row count equals the latest HistNo is still there, and its comment still warns that it only holds when numbering has no gaps. That is a behaviour question, not a naming one. It should be handled on its own rather than mixed into a rename, so I'm leaving the queries and the comment wording about it alone.

Since nothing should change at runtime, a test should confirm that nothing does. For a tag with several Calpgvg rows, the report should pick the same HistNo record and the subreport should show the same gauge readings. This should hold both through the path that checks Press_Switch first and through btn_report_Click. The AftCal branch should still choose the "GaugeBf" or the "Caldata" dataset exactly as it did before. A clean build with no new warnings about hidden or unused members is also part of the check.